Tapping the "rate the game" button on the location-choice screen unlocks the rating-locked map and sends the player straight to the store page. Instead, the player should first see a prompt asking whether they want to rate now. The map should unlock only when they agree, so a stray tap no longer opens the store or grants the unlock.

Today the rating branch in ChooseLocation's click handling plays sound 0 through mc_audio and then does everything at once. It hides ml_locations[3].obj_button, the lock on the map gated behind rating. It sets View.stat_setRating = 1 so the unlock persists. Then it calls ManagerGoogle.f_AssessYourGoogle, which logs an event and opens the market page. There is no confirmation, so the unlock happens whether or not the player meant to rate. I'll give ChooseLocation a public Ocenka reference, mc_ocenka, and have this branch only call mc_ocenka.f_turnOnOcenka. The unlock, the stat_setRating write and the store call move behind the prompt's "rate now" choice. The sound stays. That keeps the confirmation logic in one component instead of packing UI state into ChooseLocation.

Main builds the scene in code, so it probably needs to create the Ocenka object and assign mc_ocenka. Otherwise the field is null and the tap throws. A test should check three things. A tap alone leaves the lock visible and stat_setRating unchanged. Confirming hides the lock, sets the stat and opens the store. Declining leaves the map locked.